When the server stops sending any title notices, the list of notice ids the player has ticked as "don't show again" stays stored on the device forever. That record should be cleared once the server has no notices at all, so no stale state lingers.

The existing launch test covers the notice popup at start-up. It ticks a notice, restarts, and checks that only the second notice (二つ目) still shows. What it never checks is the case where the server's master data has an empty m_pop_messages. The ticked ids stored under chash_key.TITLE_POPUP probably survive that today, so a stale key stays in CHash. I'm not certain where the ids are pruned against the current notice list. I need to look at the title popup code and make sure an empty list removes the key rather than being skipped early.

For the test, I'll extend the same scenario instead of writing a new one. I write an empty JsonArray into the seed's master.json, dispose the running server, and start a fresh GameServer.Server on the same port and folder so the seed is reloaded. Then I restart the game and assert that no notices show and that CHash.isExistKey(chash_key.TITLE_POPUP) is false.